Scene and dialog IDs are passed to the scene manager as bare integers throughout the game code, such as 36 for the message dialog, 38 for the connection-error dialog, 31 for the item-buy dialog, and 11 and 4 for screen transitions. In the data-link screen, as elsewhere, the same magic number has to be repeated across CallScene, SubScene and ExitScene, and a comment even warns that they must match. The IDs should read by name at every call site. That way a reader can tell which dialog is meant, and a typo or a renumbering can't quietly open one scene and query or close a different one.

This screen has three dialog flows driven by step counters. The link-confirmation and link-failure paths both use the message dialog. Each sets Message().text and mode, calls CallScene with 36, and on the next step casts SubScene(36) to DialogMessage. Once EvtAction() is nonzero it runs ExitScene(g, 36). The connection-error path does the same with 38 and DialogConnectError, and it closes only when GetResult() == 1. Nothing about the flow is wrong. The trouble is that the ID lives as a literal in three places per flow, and the comment about 36 having to match in CallScene, SubScene and ExitScene shows how fragile that is.

I'm replacing the literals with named members on CalterexTypes: DIALOG_MESSAGE for 36 and DIALOG_CONNECTERROR for 38. The same holder also carries DIALOG_ITEM1, SCENE_EVENT and SCENE_MODE for the other screens. I could add a private const to this class, but the same IDs recur across many screens that share the scene manager, so one shared definition is the only thing that actually keeps them consistent. I'm not switching to an enum either. The scene manager's methods take ints today, and changing their signatures would spread the work well beyond the call sites. The values have to stay exactly 36 and 38 so the scene factory keeps building the same dialog classes, and I need to check that the constants hold those numbers.

This is a pure substitution, so behaviour must stay the same. The step logic doesn't change: m_Cnt, m_End, m_State and m_Linked are set on the same branches, and only the success path sets m_Linked. The GetResult() == 1 condition for closing the error dialog stays too. The same replacement applies in the other screens that open these dialogs or call NextScene with 11 or 4. Afterwards I'll search for any remaining literal IDs passed to CallScene, SubScene, ExitScene or NextScene.

A useful test pins the constant values to 36, 38, 31, 11 and 4, so a later renumbering fails loudly. It should also drive the data-link confirm and error flows and check that the scene opened, queried and exited is the same one each time and that the state transitions match what happens today.